The game's lobby (master) server is fixed in code. The internet game browser always asks one hard-coded host for games, and hosting an internet game always registers with another hard-coded host on port 3700. Players or testers cannot point the game at a different lobby, such as one run locally for a network test. The address and port should be readable from a settings file in the application data folder, and the studio's server should stay the default when no such file exists.

The settings class already loads graphics and sound settings separately, each falling back to its Default when the file is missing or bad. The lobby address is not a setting. The game browser passes a literal host and 3700 to connectStartBrowser, and the multiplayer start form passes a different literal host and 3700 when it creates the internet server. I want a third static setting, NetSetting, loaded the same way from NetworkSettings.ini with XmlSerializer. Its Default takes its values from NetworkManager.lobbyServerAdress and lobbyServerPort rather than repeating literals, so the studio's lobby is still named in one place. That field and constant still need a look to confirm their values. Like the other settings, any exception during loading should leave the default in place. A missing or malformed file must not stop startup.

Both call sites then read GameSettings.NetSetting instead of literals, so the browser and the host use the same lobby. That also means they now agree where before they named different hosts. A test should write a NetworkSettings.ini that names a lobby on 127.0.0.1 at a free port into the sides' documents folder. The host should register with that lobby, and the client should find and join the game through the browser list.